In the numeric input element, the field the user sees ignores the accented text colour and the secondary placeholder colour. Input handling may also be wired to a different entry than the visible one. The field should show the app's colours and work through the one entry actually laid out.

The NumericInputElement constructor calls the base constructor and then assigns a brand-new NumericEntry to the entry field. That new entry sets WidthRequest, font size, HorizontalOptions and the two colours. The new comment I'm adding states my reading of the base class: its constructor already creates the entry through the Entry getter, places it in the layout and attaches its handlers. If so, replacing the field leaves that laid-out entry without our colours, and later code that reads the field may be talking to an entry nobody sees. I should confirm this in the base class before relying on it.

Rather than building a second entry and trying to swap it into the layout, I'll style the existing one through the Entry getter. I set only TextColor and PlaceholderColor. The width, font size and HorizontalOptions settings go, and I need to check that the base entry's defaults still keep the cursor visible on iPad, which is what WidthRequest was there for. A test should check that the laid-out entry is the same object Entry returns and that it carries both colours.